The scene builder has several small reliability problems. Network messages can be lost or can corrupt the message list, because the list is read and cleared on the UI thread while the connection code adds to it from other threads. Images loaded into the library can fail later because the stream they came from has been closed. A sprite or particle drag that is released anywhere other than the engine window or the remove button leaves the app still thinking a drag is in progress. Removed images and the About dialog are never disposed. Dragging a particle off its remove button resets the colour of the wrong button. All of these should behave correctly.

The timer handler copies AgkNet.Messages into a new list and then clears the original. The networking side adds to that same list from thread-pool callbacks. Nothing coordinates the two, so a message added between the copy and the Clear is lost, and a concurrent Add during the copy can throw or corrupt the list. The code comment already admits that messages arrive while this runs. I will take the copy and do the Clear inside one lock on the list. The receive callbacks are being changed to lock the same list for each Add, and the console example will use the same pattern. A separate lock object would also work, but the list is a public static. Locking the list itself is the convention every caller can follow without a new member.

Image loading opens a FileStream, calls Image.FromStream, and then closes the stream when the using block ends. GDI+ expects that stream to stay open for the whole life of the image. The comment says the goal is to avoid locking the file, and that is right, but the image that results can fail later when it is drawn or saved. I will load the image into a temporary, copy it into a new Bitmap, and put only the copy into ImageLibrary. The temporary and the stream are then disposed together. The file stays unlocked and the stored image no longer depends on anything that has been closed. The note about a duplicate key throwing stays as it is, because nothing here changes that behaviour.

Both the sprite drag and the particle drag set _dragging and then call DoDragDrop, which blocks until the mouse is released. If the user lets go over some other place, nothing clears the flag. The timer then treats a stale drag as live. Clearing _dragging right after DoDragDrop returns fixes this on every path. I still need to confirm that the timer finishes a drop over the engine window while the drag loop is running, and does not depend on the flag staying set after the call returns.

When an image is removed, it is taken out of ImageLibrary and its panel controls are disposed, but the Image itself is never disposed. A PictureBox does not dispose the image it displays, so the GDI handle leaks until finalization. I will get the image with TryGetValue before removing it, and dispose it only after the controls that may still show it are gone. TryGetValue copes with a name that is not in the library, and the null-conditional call handles that case. The About form gets a using block for the same reason. FolderBrowser gets a null-conditional Dispose, probably because the code before it can fail before the dialog exists, and the catch above it should not be followed by a NullReferenceException. RemoveParticleButton_DragEnter resets RemoveSpriteButton's colour in its else branch. That is a copy-paste slip, and it should reset its own button.

Tests should confirm that messages added while the UI drains the queue are neither lost nor duplicated. The network tests already check the exact message sequence, and that is a good place for this. A test should also confirm that an image still draws after its source file has been deleted or overwritten. It would help to check that _dragging is false after a drag that ends away from both targets.